The enemyAI script has a private flag, swicthedtarget, with a misspelled name. It marks that monsters have already retargeted from the car to the Main Camera. The name should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In enemyAI, the flag is a private bool. Update reads it together with target.gameObject.collider.isTrigger. The first time the car's collider becomes a trigger, the monster swaps target for newtarget and sets the flag, so the switch happens only once. The misspelling is cosmetic, but it makes the field hard to search for. It also sits next to similar cleanups elsewhere, such as fixing andriodclas in newcarcontrol and giving vague fields like players or arraytype clearer names.

The field is private and not serialized, so renaming it cannot break prefab or scene data, and nothing outside the class can refer to it. I only need to update the declaration and its two uses in Update, keeping the once-only logic exactly as it is. No new test is needed for this file. Existing tests that cover the retarget-once behaviour should still pass, and a compile check confirms I missed no reference.